The business-layer class for the special-industry tax adjustment detail table sits in a namespace called Business, under an English name (VatAdjustmentDetail), and talks to English-named data-access and entity types. The rest of the solution is moving to one scheme in which each layer's class carries the name of the database table it serves and the business layer lives in the BLL namespace. Until this class follows that scheme, callers in the other layers cannot reference it consistently and the build breaks. Its behaviour must stay exactly as it is.

Today this class lives in namespace Business. It holds a DAL.VatAdjustmentDetailDal, takes and returns Entity.VatAdjustmentDetailEntity in Add, Update and GetListArray, and builds another instance of Business.VatAdjustmentDetail inside the row-by-row update method. TaxItemUpdate loads mapping rows through DAL.TaxItemMappingDataAccess as Entity.TaxItemMapping, filtering on ssb='TshyzbjNstzmxb'. It then builds a select per mapping from zdmc and ssb, using flag as the ClassCode parameter, over a shared connection opened on a TaxItem.

The need comes from the sibling business classes. Gjbqt, JzzcNstzmxb, GxjsqyYhmxb and Waqzfszqrsr now sit in namespace BLL and use DAL and Entity types named after their tables. They also all read the mapping table through DAL.ysgxb and Entity.ysgxb. If this class keeps the old names, it points at data-access and entity types that are probably being renamed away, and anything calling it through BLL will not resolve. So I rename the namespace to BLL, the class and constructor to TshyzbjNstzmxb, the DAL field type to DAL.TshyzbjNstzmxb, and the entity parameters and lists to Entity.TshyzbjNstzmxb. The mapping types become DAL.ysgxb and Entity.ysgxb. The self-reference in the update loop becomes BLL.TshyzbjNstzmxb.

I could have kept the old class name and only changed its dependencies. That would leave this file as the one exception to the table-name convention the other business classes follow. It is better to match the table name, which already appears in the ssb filter string.

The awkward part is that the same short name now exists in three namespaces. I keep every DAL and Entity reference fully qualified, because a bare TshyzbjNstzmxb inside namespace BLL resolves to this class. The JzzcNstzmxb sibling has using DAL and using Entity at the top, so I leave those imports out here to avoid ambiguity. TaxItem is used unqualified, so it needs a check that it is reachable from BLL, probably because it moves along with the other business classes. The ssb literal, the SQL text, the flag-to-ClassCode handling and the open/close pairing of the shared connection stay the same. The summary comment still says VatAdjustmentDetail, which is harmless.

Every caller of Business.VatAdjustmentDetail, probably the forms that bind this table, has to switch to the new name. I also need to confirm that DAL.TshyzbjNstzmxb and Entity.TshyzbjNstzmxb exist with the same members, and that DAL.ysgxb keeps a GetListArray(string) whose items expose zdmc, ssb and flag. A test should show that the solution compiles and that Add, Update and GetListArray still hand their values to the data layer. It should also check that the batch update writes the same ID, zzje, ssje and nstzje values as before, and that TaxItemUpdate still processes only the mapping rows whose ssb is TshyzbjNstzmxb.